DCSUIData objects built with the name-and-type constructor, or copied from another DCSUIData, report StrSourceType as "Unknown" whatever source type they hold. Loaded layouts and copies should show the matching string, such as "PlcItem", so the displayed source type is correct.

Both constructors, DCSUIData(name, type) and the copy constructor, write the _sourceType field directly. StrSourceType only gets set when SourceType or StrSourceType is assigned through its property, so it keeps its "Unknown" default. The doc comments even describe this behaviour. The fix is to assign through the SourceType property in both constructors, so the setter keeps the string in step with the enum. I prefer this to copying _strSourceType alongside the field in the copy constructor, because that approach would still leave the (name, type) constructor broken and would duplicate the mapping logic. Before I rely on the setter inside a constructor, I still need to check what else it does, such as raising change notifications or touching fields that are set later in the constructor. Both doc comments need to describe the new behaviour.

The test should pin down the real bug: an item from a loaded layout and a copy made with new DCSUIData(led.UIData) both report "PlcItem", not "Unknown". The CfgItem case for the config box should keep passing.